The boundary-condition collection view model no longer builds against the current model and enum definitions. It still refers to old member names: TunnelBCApplication.DEFAULT and NONE, BCSType.BCS, and the collection's BCSSequences property. The same kind of renaming is being tidied up across the view models and model space calls. This file should compile again and keep its behaviour: adding a new item with no arguments uses the collection's own entity type and application mode, and the view rebuilds its sequences from the model.

This view model works against TestCollectionModel. The constructor sets application_mode to TunnelBCApplication.DEFAULT and bc_entity_type to BCSType.BCS. The inner-curve reset in the property-changed handler and Refresh() both loop over _TestCollectionModel.BCSSequences. RunAddNewMod defaults its application_ argument to TunnelBCApplication.NONE and uses that value as its "not given" sentinel. BCSType already uses None for the same purpose. The enums now use Pascal-case members such as None, Liner, Bolt, Beam and Load, and the sequence list is named TestSequences, so these references no longer resolve. I'm switching the sentinel and its comparison to TunnelBCApplication.None, and both loops to TestSequences.

The constructor defaults need care. BCS and DEFAULT don't map cleanly onto any member I'd want to assume, so I'll start both fields at None, meaning "not yet chosen". One edge case follows from this. If a caller runs RunAddNewMod with no arguments and never sets the collection's type or mode, AddBlank receives None for both. I still need to check that whoever builds or specialises this collection sets bc_entity_type and application_mode, and how AddBlank treats None. Other view models also need their ToolContext, EntityAction, LabelAction, LayerType and BCSType references updated. A test should pin down three things: explicit arguments override the collection's own type and mode, None arguments fall back to them, and Refresh() creates one BCSSequenceViewModel per entry in TestSequences.